The core data-provider interface used across the layout algorithms, and the accessor methods on it and on the node/edge maps that implement it, have opaque names. Callers read integers, booleans and plain objects through methods whose names say nothing about which is which, so code like subtree-size counting, tree-edge checks, face numbering and the bend-flow network is hard to read and easy to misuse. Give the interface and its int, bool and object get/set accessors clear, descriptive names everywhere they are declared and used, with no change in behaviour.

Right now this class works almost entirely through the interface IAMR and the maps NqCc and XqXT. ComputeSubtreeSizes reads child sizes with FjE7 and stores totals with JjEd. IsTreeEdge reads source and target layers with FjE7 and checks them against -1. BuildLayers filters neighbours with VjEc on the accept provider. The handled maps are written with EjEg and read with VjEc. The flow-network builder pulls face and node vertices out with sjEN. Next to these, Set is already readable, and that makes the others stand out more. Nothing in the names tells me that FjE7 is an int read and EjEg a bool write. I keep having to infer it from the assignment target or from the `!= -1` comparison.

The cause is just naming. The behaviour is fine, and the code is hard to follow only because the interface and its members carry meaningless identifiers. So I want a pure rename. IAMR becomes IDataProvider. FjE7 becomes GetInt, JjEd SetInt, VjEc GetBool, EjEg SetBool, and sjEN Get. Set stays as it is. Every casted argument, such as `(IAMR)layerMap` passed to IsTreeEdge, CollectTreeEdges and FindNonTreeEdge, `(IAMR)members` passed to OrientTree, and `(IAMR)new RealEdgePredicate(dual)` and `new BendStringPredicate(bends)`, keeps its cast and only changes the target type.

I could add wrapper extension methods with good names and leave the interface alone. That would leave two vocabularies side by side, and the old names would keep showing up in new code. An adapter type would add an extra layer on hot paths like the subtree-size loop and the flow extraction that reads flow.GetInt several times per edge. Renaming at the declaration and at every call site gives one name per operation and no runtime cost. I'm also leaving the other short names in this file alone, such as rAp6, Cqsf and lVTn.a, to keep this change focused on the data-access surface.

This can't be done file by file. The interface declaration, every implementer (NqCc, XqXT and whatever concrete maps sit behind uhOT's factories and graph.ijb7), and every consumer have to move together, or nothing compiles. I already know of others: the bundle-handling class with its uVTo field, the setter a(IDataProvider), HasRelevantBundle and the bendSides writes, plus the two layering classes with constraintMap, additionalWeights, incrementalNodes and layeredNodes. If any implementer uses explicit interface implementation, its member names need the same update. I still need to check for that, and for any reflection or string-based lookups of the old names.

Semantics are where I have to be careful. GetInt has to keep returning whatever the old FjE7 returned for unset keys. IsTreeEdge and FindNonTreeEdge rely on -1 meaning "not in a layer", and BuildLayers only writes layers for visited nodes. GetBool must keep the old default for unmarked keys, because handled.GetBool(edge) guards the angle adjustments. The object Get must still return null for missing entries, because GetBendBalance and the leftArc/rightArc checks branch on null. I must not swap any int accessor for a bool one or the other way around while editing.

For verification, the build succeeding across the whole project is the first gate, since any missed call site fails to compile. Beyond that, a test should pin down that orthogonal layouts come out unchanged. That covers bend strings written into bends, angle values assigned through lVTn.a, and the edge order produced by NumberFaceEdges and OrientTree. Layering results with incremental nodes and layer constraints should also stay the same. A small unit test on a map can confirm that SetInt/GetInt, SetBool/GetBool and Set/Get round-trip values and return the same defaults for unset keys as before.